The settings pane and refresh-flag enums are declared in this shared enums file while the settings code works against its own definition, and the search catalog points account entries at an "Accounts" pane this copy lacks. There should be one definition, and account results should open Integrations.

This file declares SettingsPane (Agents, Integrations, Git, Notifications, TaskAutomation, Workspaces, General) and a [Flags] SettingsRefresh with power-of-two values from None = 0 up to Experimental = 512. The search catalog still builds its account, provider, inbox-filter, task-status and connect entries with SettingsPane.Accounts, which this enum has no member for. That probably means a second declaration lives with the settings code and the two have drifted. I'll delete both enums here rather than add an Accounts member. Two copies of the same type names are a standing source of ambiguity, and accounts already belong under Integrations in this list.

Other code has to follow. Every SettingsPane.Accounts use in the catalog becomes SettingsPane.Integrations. The section anchors like AccountsSection, the "Accounts" breadcrumb text and providerKey/accountId stay as they are. I still need to check that the remaining definition has the same members and flag values, and that nothing else names Accounts. A test should pin down that a search for a provider or a connected account resolves to the Integrations pane and scrolls to the right section.